The order-line grouping code in the business layer (package and multi-dish handling, replace/remark collection, kitchen dish merging) is full of explicit casts of OrderDish values to OrderDishInfo just to read OrderDishId, BelongOrderDishId or TeaType. The same code already reads some of these members on OrderDish with no cast, so the casts look unneeded. They make the long LINQ chains hard to read and suggest a type conversion that isn't wanted. Please tidy these spots so they read the members directly, with exactly the same filtering, grouping and cloning behaviour as today.

Today these methods pick lines out of ListAllOrderLine and the passed-in lists by id. The package main lookup, the multi-dish main lookup, the "add missing mains" helpers, the replace/remark gathering and the kitchen dish merge all wrap each element in a cast to OrderDishInfo before reading OrderDishId, BelongOrderDishId or TeaType. Nothing in the logic hinges on the cast. The predicates test a child flag, compare ids and drop lines whose TeaType is 3. The grouping helpers reduce the children to their distinct BelongOrderDishId values, and any main not already in the list is copied with DeepCloneByEmit.

The casts look like habit, not need. The same expressions already read o.BelongOrderDishId and packageMain.OrderDishId on OrderDish with no cast, for example in the replace/remark FindAll. Flags like IsPackageMain, IsPackageChild, IsMultiDishChild and IsReplaceOrRemark are read straight off OrderDish too. So the members are reachable from OrderDish, and the casts add nothing but noise to already dense one-liners.

I want to drop the casts and read the members on OrderDish directly. I'd rather not retype the lists as OrderDishInfo or add helper accessors. That would ripple into callers and into PrintEngine.PrtEngine.IsPackageChildEquals and GetPackageChildDishes for no gain. Swapping each cast for the direct member keeps every signature the same, and the change stays confined to this file.

The one real risk is member hiding. If OrderDish declares its own OrderDishId, BelongOrderDishId or TeaType with the new modifier, instead of inheriting them from OrderDishInfo, the casts would today resolve to the OrderDishInfo members. Reading them on OrderDish would then pick a different property. I still need to check how these three members are declared on OrderDish and OrderDishInfo before I trust that the meaning is unchanged. If they are the same inherited or overridden members, the change is purely cosmetic. Null handling does not move either. A cast of a null reference yields null and then throws on member access, just as direct access does. And the tmp returned by ListAllOrderLine.Find is cloned without a null check both before and after.

Nothing else should need to change. The comments near these methods describe behaviour: missing mains cloned and placed before the list's own lines, multi-dish children with BelongOrderDishId of 0 or less ignored, a lone dish returned when its main is not found. They still hold as written. I'll keep the TeaType!=3 filters and the BelongOrderDishId>0 guard exactly as they are.

A test should pin the behaviour down, not the syntax. Give the package helper a list holding children whose main is only in ListAllOrderLine. It should return a cloned main ahead of the list's lines and leave the input list untouched. Children with TeaType 3 should be skipped. For the multi-dish helper, a child with BelongOrderDishId of 0 must not pull in a main. The single-dish lookups should return the main with its children when the main exists, and the dish alone when it doesn't. The replace/remark collection should leave out TeaType 3 lines. The kitchen merge should still combine two package mains only when their child lists compare equal. If all of these pass the same way before and after, the cleanup is sound.